When a winning line plays, the line blink animation and the line sound don't run for the same number of iterations. The animation always uses the configured blink count, while the sound uses the local count, so the two can drift apart. Both should follow the same count.

In Slot94's line presentation, a ParallelInterval runs ActionPlans.Line.StartLineAnimations next to ActionPlans.Sounds.StartLineSound. The sound is given the local blinkIterations, but the animation is given config.BlinkIterations. That means any adjustment the method makes to blinkIterations reaches the sound but never the animation. Whenever the two values differ, the blinking and the sound go out of sync. The fix is to pass blinkIterations to the animation as well. I keep the local value rather than switching both calls to config.BlinkIterations, because the local value is the one the method actually works out for this play.

The same mismatch shows up in Slot4, Slot74, Slot76, Slot86, Slot90, LongIcons and the ReelsEngine base game, so they all need the same change. The comment in LongIcons that describes the split should also be updated. A test should check that the animation and the sound get the same iteration count when blinkIterations differs from the configured value.